Several test classes each carry their own private copy of the same helpers: one that creates an artist the way the maintenance forms do and returns its ID, and one that appends a row to a recordset from name/value pairs. The copies have drifted, for example in how the sort name is set and how the ID is looked up. I want each of these helpers to exist once, shared by all the tests, so fixtures are built the same way everywhere and a change to how the forms save applies in a single place.

In this catalogue test class, `Put` appends a row to a recordset from alternating field names and values, and `Add` calls `Put` and then reads back `ID`. The `TestCatalogue` module already has an `Add` over name/value pairs. It returns 0 when the first pair starts with "FK_" and otherwise returns the new row's `ID`. That covers both private helpers. The `rsAlbumArtist` row starts with `FK_ArtistID`, which probably has no `ID` of its own, so the module's `Add` is safe to call there and returns 0. I can drop `Put` and `Add` from this class and call the module's `Add` for the album-artist link as well.

The artist helper has the same problem in three places. `MaintainTests` seeds an artist type and a CD media on first use, then finds the ID through an `rsArtist` filter. `Maintain3Tests` takes a type ID and reads the ID back with a SQL select. `Network2Tests` sets the sort name to the raw artist name instead of calling `EvaluateArtistNameText`. I'll make one friend function in `TestCatalogue` with an optional `typeID` that defaults to 1. It keeps the seeding step, computes the sort name through `EvaluateArtistNameText`, and uses the filter lookup, so it behaves like saving through the forms. The seeding only runs when `rsArtistType` is empty, so `Maintain3Tests` is unaffected if its setup already creates types. That still needs a look for any test that relies on the tables being empty. The artist part of `Network2Tests.NewTrack` then becomes a single call.

The existing tests should pin this down. The album, disc and track rows built here must still link correctly, and the network tests must still find their artists now that the sort name is derived differently.